Callers have no clean way to clear the backup or data-folder banner. The setters take a non-nullable string, so passing null raises nullable warnings even though a null text should just mean "no banner". Clearing a banner should be an accepted, warning-free call.

Right now SetBackupBanner and SetDataFolderBanner each take a plain string. The setter stores the text in _backupBanner or _dataFolderBanner. It clears the matching dismissed memory when the new text differs from the dismissed text, then calls UpdateBanner. Under nullable reference types, a caller that wants the banner gone has to pass null and get a warning, or pass an empty string and hope UpdateBanner treats it as empty. I am changing both parameters to string?. The fields must probably hold null already, since the dismissed fields are set to null. An overload or a separate clear method would duplicate the dismiss logic, so I am not taking that route.

On the edge cases: passing null when something was dismissed resets the dismissed value to null, so the next non-null text shows again. That fits the comment. I still need to check that the backing fields are declared nullable and that UpdateBanner hides a null banner. The callers that pass "" or use the null-forgiving operator should move to null. A test should check that null hides the banner and that a text dismissed earlier comes back after a null in between.